The test suite's doc comments still carry tracker references such as "Issue 4:" and "Issue 20:" at the top of the class summary and on individual tests. Anyone reading the tests without the tracker gets nothing from these numbers, and they make each summary read as a work log instead of saying what the test covers. The comments should say only what is being exercised: the state machines and node search, and the hunt's effects. This should hold across all the test files.

The RuntimeTests class summary opens with "Issue 4:" for the state machines and node search, built the way the level builds them, and "issue 20:" for the hunt's effects. Several test summaries repeat the prefix, among them the stun that wears off into alert, the walker pushed away from a close neighbour, the detour past a node, and the blood splash replaying from its pool. The numbers point into a tracker that the code does not carry, so the summaries lean on context the reader lacks.

The fix is to cut the prefix and let the remaining sentence stand. Each sentence already describes its test, so no rewording is needed beyond joining the two halves of the class summary into "The game's state machines and node search, built the way the level builds them; the hunt's effects." A mapping of issue numbers to topics could be kept elsewhere, but that keeps the same dependency on the tracker, and nothing in the tests needs the history.

The same prefixes appear in the other test files. MenuTests, HuntTests, ShopTests, FightTests and ModeTests have summaries and comments that begin with issue numbers, and FightTests has an inline "issue 20: cold at once". Those should get the same cleanup so the suite reads consistently. Where a summary relied on the number for meaning, such as "issue 4's truck-row check", it becomes "the truck-row check", and "Issue 6 jobs" in MenuTests becomes the main menu's screens and dialogs. This is comment-only, so test names, attributes such as [Collection("PlayerPrefs")], and behaviour stay the same, and no new test is needed. The suite should still build and pass exactly as before.